Several handlers and helpers in the main download form carry names that contradict what they do. The selected-items "stop" handler pauses items, the "pause" handler resumes them, and the menu fields are mislabelled. Names should match behaviour so the pause/resume paths are readable and safe to maintain.

Today StopSelectedItems loops over downloadView.SelectedItems and hands each item to StartDownloadingItems. That helper is really the per-item pause routine, since the row's pause button is wired to it. PauseSelectedItems does the same with PausePendingItems, which is the resume routine; the paused-state branch of the item-add path calls it. Every name points the wrong way, so a reader can't tell pause from resume. The menu fields are misnamed the same way: the item whose visibility follows m_bActivated is called settingsMenuItem, but it is the Tools menu.

I'm only renaming here and keeping the bodies, so behaviour should not change. The selected-item loops become PauseSelected and ResumeSelected, and the helpers become PauseItems and ResumeItems. The comment that names the callee needs the new name too. Because the helpers are called from the toolbar handlers, the list-item action switch and the add path, every caller and the designer field declarations have to change together or the build breaks. The renamed click handlers probably need their event hookups checked as well. A test should confirm that pause with a selection pauses only the selected items, that resume resumes them, and that with nothing selected the null-item path still runs.